The farm's quest log panel opens on J but does almost nothing. It only reports who opened it when it closes, so a player cannot see their active quests or what each still needs. The log should list every active quest, ordered by length, with its title and each item's progress against the required amount. It should also show how the running events are progressing. From the log, the player should be able to pin the selected quest so the HUD keeps showing it, and to unpin it. They should also be able to abandon a quest after confirming, which replaces it with a new quest of the same length. Abandoning is limited to once a day.

Today QuestLogScreen is a bare MilkPanel. It has an OnBack event, ActionBack, and a static GetEventTitle that localizes an event's name. It builds no rows. The quest data already exists on FarmData, which has ActiveQuests, PinnedQuest, and the OnNewQuest, OnQuestPinned and OnQuestUnpinned events. I plan to fill the screen from that data. Each row gets a "Title" text and an "Items" text made from the localized ShopItem FullId and the progress over RequiredAmount. The rows live under the UICenterOnSelected content, and a separate "EventProgress" label shows events. EventProgress keeps its tiers private, so I am exposing them as a Tiers list for the event text.

I rebuild the rows whenever the panel becomes interactable rather than once in Start. Closing the abandon dialog makes the panel interactable again, and the list has to reflect the replacement quest. Pins, new quests and unpins can also arrive from the network while the log is open. So I subscribe to the FarmData events in Start and unsubscribe in OnDestroy, checking BaseStageScript.HasInstance first. I refresh only while the panel is interactable. The rebuild runs as a coroutine that waits a frame after destroying the old rows, so they are gone before the new ones are counted. It keeps the last selected index so the selection survives a rebuild.

A test needs to cover the whole flow. It levels the farm to 6 so there are two quests, opens the log with J, and checks the titles in length order and the second quest's item line. DownArrow then Return pins that quest and the HUD's QuestProgress title shows it; LeftControl unpins. LeftAlt raises the DialogStage confirm, and Return removes the quest while keeping the same set of lengths. A second LeftAlt the same day gives a plain Dialog refusal and leaves the quests unchanged.